Several UI test classes each carry their own private copies of the same small helpers. One clicks a button and waits for its worker thread; others fetch the GT or PLC project data from the window. The duplicates have drifted into different names (Project, Data, GTData). I want one shared version used by all the test files so they stay consistent and are easier to maintain.

Right now the GT tests define a static Run plus Project, the PLC tests define a private Run plus Data, and the menu/file tests define private GTData and PLCData. Every copy of Run does the same two things: Ui.Click on the item, then Ui.WaitForThread on the named thread field. Every data accessor does Ui.Get on "m_GT_Loader" or "m_PLC_Loader" and returns m_Data. The shared Ui helper class already holds Click, WaitForThread and Get, so that is where these belong. I'll add Run, GTData and PLCData there as public statics and delete the per-class copies.

I'm taking the names GTData and PLCData because they say what comes back better than Project or Data. The GTData and PLCData call sites then just get the Ui. prefix, Project and Data calls become Ui.GTData and Ui.PLCData, and the per-class Run calls become Ui.Run. Nothing about behaviour should change. The existing tests are the check: they should pass unchanged after the renames. I still need to look for any remaining callers of the deleted helpers so everything compiles.